The scene-building test harness has a few awkward spots. The status line finds objects like "GameOverImage" and "Guard" by scanning `Engine.Objects` directly, while the rest of it goes through the shared lookup helper. The box-collider helper returns a collider that no caller uses. The guard's fallen-state object is wired up in a roundabout way. I want the harness to read plainly and consistently, with no change to what the status line reports.

The status-line builder already uses `Get<Collider2D>` for the gates and `Get<Transform>` for the soldier. For the on/off list of shown objects, though, it does its own `Engine.Objects.First(o => o.name == shown)` search. I will switch that to `Get<Transform>(shown).gameObject.activeInHierarchy` so every lookup goes through one path. This assumes `Get` resolves inactive objects the same way `Engine.Objects` does, since several of these objects (GuardDown, EndGameCanvas and others) start or end up inactive. I still need to check that `Get` doesn't skip inactive objects, or the "off" case would throw instead of printing. `Box` returns its `BoxCollider2D`, but the call sites discard it, so I will make it `void` and drop the unused return. If any other caller does use the value, it has to change with it.

The guard wiring currently assigns `DespairGo` straight from `Place` and then re-fetches the Enemy with `GetComponent<Enemy>()` just to add a SpriteRenderer to that object. That works, but it reads backwards. I will place GuardDown into a local, give it its SpriteRenderer, and only then add the Enemy and set `DespairGo`. One difference matters: the renderer now exists before the Enemy component is added. If Enemy reads `DespairGo` when it is added, nothing changes, since `DespairGo` is still set only after `AddComponent<Enemy>()` returns. A test should pin down that the status output for Guard, GuardDown and the end-game objects is unchanged across a full run.